The code has placeholder-style names that read badly and make maintenance harder. In the drivers page, the list-building loop uses suffixed variables like d0 and r0. Elsewhere, the dialog body uses one-letter fields, and a refresh method in the task form is named with a numeric suffix. I want these renamed to descriptive names across the codebase, with no change in behaviour.

In the drivers page, the installed-driver branch walks `installed` with `d0`, builds a `Row` from its Name, Provider, Version and Date, flags it as old when the date is more than three years back, and tags the row with it. After `List.Set(rows)`, when `tab == 0`, it selects every row through `r0`. The trailing zero carries no meaning. I plan to rename them to `d` and `r`. The page already uses short single-letter loop names elsewhere, so this matches its style. Nothing else needs to change. The renamed variables are local to their `foreach`. I still need to check that no other `d` or `r` is in scope at that point, because C# rejects a shadowing local in the same method. If one exists, this rename fails to compile, and I would pick a longer name instead.

The same cleanup covers the dialog `Body` fields `T` and `X`, which become `Title` and `Message`. Their initializer in the constructor and their use in `Draw` have to move with them. It also covers `Refresh2` in the task form, which becomes `RefreshBody` along with all of its callers. No tests are needed beyond a clean build and a quick look at the drivers tab: rows, notes, pill colours and the auto-selection on tab 0 should appear exactly as before.